Printing a Font value with F#'s %+A, or inspecting it through F# reflection, does not show it as a union. The output should read like F#'s own, for example "TimesNewRoman" and Name "Arial". GraphSetting and TextAnchor need the same treatment so that printed values and diagnostics read correctly.

Font is an abstract class with a unique TimesNewRoman instance and a nested Name case that holds a String item. It exposes TimesNewRoman, IsTimesNewRoman, NewName and Item, but it carries no F# compilation metadata. Because of that, FSharpType.IsUnion and the %A printer probably treat it as an ordinary object and give the type name instead of the case form. The fix is to mark the type with CompilationMapping as a SumType. TimesNewRoman's getter gets UnionCase 0 and NewName gets UnionCase 1. The Item property gets the Field mapping with case 1 and index 0.

I want to keep the existing class layout and only add attributes. Rewriting the type in another shape would risk the internal constructor and the casts that depend on it. The case numbers also have to match the tag order, because comparison puts TimesNewRoman before Name. TextAnchor needs the same attributes on its three getters. GraphSetting needs RecordType plus Field indices 0 to 12 on its properties, in declaration order. Tests should check that Font.NewName("Arial") prints as Name "Arial" and that TimesNewRoman prints bare.